The server's startup and vote-handling code carries needless clutter. The listener is bound through a hand-built IPAddress(0) instead of stating plainly that it accepts connections on any interface. The vote handlers also declare voteCode empty and then assign it on the next line. This should be tidied so intent is obvious, with behaviour unchanged.

Right now the socket setup creates an address with new IPAddress(0) outside the MethodInvoker and hands it to the TcpListener built inside the delegate. The value means "all interfaces", but a reader has to know that the zero address works that way. IPAddress.Any says the same thing by name. Using it also removes a local that the delegate only captured for one use. The port still comes from textBox1.Text through Convert.ToInt32, and Start and the "서버를 시작합니다." message stay the same.

There are two message branches: one proposing a vote, where "01" means the drawing-guessing game, and one tallying votes, where "00" means agree. In both, voteCode is set to "" and then overwritten by str.Substring(2,2). I will fold each pair into a single initialized declaration. Substring still runs at the same point, so its behaviour on short strings does not change.

This is a pure cleanup. Two checks should confirm it: the server still accepts clients on the configured port, and a "01" proposal and a "00" vote are still recognized.